The mapping runtime carries small bits of dead and awkward code that compiler and analyzer warnings keep pointing at. There are locals that are assigned and never read, a temporary that exists only to hold a value just long enough to return it, a cast that adds nothing, and a misspelled local name ("Indentities"). In the rule-processing loop there is also a block that reads the progress task's work count into a variable nobody uses. I'd like these cleared up so the warnings go away and the code reads plainly, with no change to mapping behaviour or results.

In CreateTargetModelAdapter, targetModelAdapter is declared with a default value, assigned once from domainAdapter.CreateModelWriter(filePath, Eval), and then returned. The query-evaluation method reads context.SourceModelReader into modelReader and never touches it again. The List<IModelElement> branch copies root into temp only to call Map on it. The rules lookup casts the result of GetOutermostMapRule to Rule before reading SubRules. The ConditionalIdentitySet branch names its local conditionalIndentities. Elsewhere, AddReference keeps its result in ok only to return it, and the rule loop reads progressTask.Work into ticks inside its own null check and then discards it. None of these do anything useful. They only produce warnings and make the reader look twice.

The fix is to express each of these directly. I'll return the CreateModelWriter result and the element.AddReference result without the temporaries. I'll drop modelReader entirely. The cast on root moves inline into the Map call. The local gets renamed to conditionalIdentities in all four places it is used. The whole unused ticks block goes.

I could suppress the warnings instead, but that keeps the noise in the source and hides any real unused variables added later. I'm keeping the rest of each method as it is: the filePath and Eval setup, the loop over q.SelectExpressions, and the VirtualModelReader cast. That way the cleanup stays easy to review.

A few things need checking first. Dropping the (Rule) cast is only harmless if GetOutermostMapRule already returns Rule or a type that exposes SubRules. If it returns a base type, the cast is doing real work and has to stay, so I'll confirm the return type. Removing the ticks block drops a read of progressTask.Work. That is fine if Work is a plain getter, but I should look at its implementation to be sure it has no side effects on progress reporting. Reading context.SourceModelReader is probably a plain property too, but it gets the same quick look. The rename is purely local, so nothing outside the method is affected.

For tests, the existing mapping tests should pass unchanged. The most useful checks are that a generated target model has the same file path as before, that conditional identity sets still pick Identities or AltIdentities according to the filter, and that progress reporting advances the same way across rules.